The database-exists lookup returns a database's IsAccessible flag, so an existing but inaccessible database yields 0 and looks missing to clients. It should instead return 1 whenever the named database exists and still throw for unknown names, so existence checks are reliable.

GetDatabaseExistsEnumerable looks up databaseName in the databases dictionary. On a hit it yields a RowToken whose single unnamed Int1 column holds specifiedDatabase.IsAccessible. On a miss it throws rather than returning a row. The method answers an existence question, yet it reports accessibility, which is a separate property. A database that exists but is offline or restricted comes back as false or 0, and a caller that reads the value as "exists?" draws the wrong conclusion. A bool in an Int1 column may also be encoded differently from a plain integer 1.

The fix is to yield the constant 1 on a hit and leave the throwing branch alone. I am not mapping IsAccessible to some other value, because existence is fully settled by TryGetValue succeeding. specifiedDatabase then goes unused, which is harmless. I will update the summary comment to match. A test should check that a database with IsAccessible false still returns a single row containing 1, and that an unknown name still throws.